When the input systems are recreated, the keyboard sensor node re-attaches its key press and release handlers no matter what state it is in. A node that was never started, or that has been paused or stopped, starts receiving and raising keyboard events again after a recreation. It can even end up with duplicate subscriptions that a later pause or stop does not fully clear. After a recreation, keyboard events should reach the node only while it is actually started, so that paused or stopped sensors stay silent.

Right now `Instance_InputSystemsRecreated` subscribes `myKeyboardDevice_KeyboardPressEvent` and `myKeyboardDevice_KeyboardReleaseEvent` to `PeripheralService.Instance.Keyboard` every time it fires. Its own summary says it does not check whether the node is started. `OnStart` adds the same two handlers plus the window manager keyboard handler. `OnPause` and `OnStop` remove all three. So if recreation happens while the node is paused or stopped, the peripheral handlers are attached again with no matching removal pending, and the node raises `KeyPressed`/`KeyReleased` while it should be idle. If the node is then started, `OnStart` adds a second copy on top. From then on each key fires twice, and a single pause only removes one copy.

The node has no running-state flag I can consult here. I'm adding a private `myIsStarted` boolean. It is set at the top of `OnStart` and cleared in `OnPause` and `OnStop` after the unsubscriptions. The recreation handler returns early when the flag is false. The base class may expose some state of its own, and I could key off that instead. But I'm not sure when it transitions relative to these overrides. A local flag set exactly where the subscriptions happen keeps the guard aligned with the subscribe/unsubscribe calls. I'll leave the window manager handler out of the recreation path, since it isn't tied to the keyboard device being rebuilt.

On edge cases, the flag is set in `OnStart` before the subscriptions. A recreation racing with start would therefore subscribe anyway. That is probably acceptable, though I should check which thread raises the recreation event. Resuming from pause presumably goes through `OnStart` again; I need to confirm that. If it doesn't, the flag would stay false after resume and recreation would be ignored. I'm also assuming recreation swaps in a new keyboard object, so the old subscriptions die with it rather than doubling up. That assumption is worth verifying. I'm updating the summary comment so it no longer claims the start state is ignored.

Tests should cover four cases. First, recreate while never started, then press a key: no `KeyPressed` is raised. Second, start, pause, recreate: still silent. Third, start, recreate, press: the event fires exactly once. Fourth, stop after a recreation while started: keyboard events no longer reach the node's events.